When this WPF form is opened with an empty URL, the storage URL, help text and video passed in are dropped and stay at their defaults. They should be kept even when there is no URL, so that later uses of those values on the form work.

Right now the constructor copies URL, StorageURL, helpText and Video into fields only inside the non-empty URL branch. The else branch hides Btn_View_FenroDor, loads the icon into image_logo and sets txt_Text.Text from helpText, but never stores StorageURL, helpText or Video. Any later code on this form that reads those fields therefore sees defaults whenever URL is empty. The comment there even records this as current behaviour.

I'll assign StorageURL, helpText and Video in the else branch too, and reword the comment to say only URL is branch-specific. Hoisting the three assignments above the if would be tidier. I keep them per-branch to leave the existing layout alone, and the effect is the same. Which handlers read these fields is still worth a look. A test should build the form with an empty URL and a non-empty StorageURL and Video, then check that both are kept while the button stays collapsed.